The main window barely responds. Closing it does not store the configuration values, and F5 does nothing. The borderless window cannot be dragged, minimised or closed from its own buttons. The side menu buttons do not switch between the project, buoy, mooring, simulation, dynamic, extended dynamic and configuration panels, and they do not show which panel is current. The registration, update and language menu entries also do nothing.

Users need all of these to work. They need settings kept between sessions, clear navigation with the active section highlighted, and hover help on the side buttons.

The FormClosing routine already does real work. It checks each text box with ComprobarTextoNumero and saves either the corrected value or a fixed fallback through SaveSetting_LM. The KeyDown routine already handles F5 inside a Try. Neither one has a Handles clause, so nothing ever calls them, and the configuration is lost on exit. The same gap probably explains frmMain_Load, mnuManual_Click and TabPrincipal_SelectedIndexChanged in the other partial files, which are getting their Handles Me.Load, mnuManual.Click and tabPrincipal.SelectedIndexChanged clauses. The controls are designer fields, so declarative Handles is the natural fix. AddHandler calls in a constructor would work too, but they would scatter the wiring away from the methods.

The second need is the side menu and the borderless window chrome. I'm adding a region with one helper, Mostrar_Panel. It sets tabPrincipal.SelectedTab and calls ActivateButton. ActivateButton remembers the current SfButton in mvarBotonActivo, restores the previous one to white with the corporate blue text, and paints the new one in reverse. The blue is COLOR_AZUL_TELSAREX from ModComun, which keeps these buttons consistent with AddTitleGbox and DarFormato_BordeBotones.

mnuConfiguracion.Click shares the configuration button's handler, so both routes mark the button. btnCerrar/btnCerrar2 and btnMinimizar/btnMinimizar2 also share handlers, because both sets of chrome buttons should behave alike. Closing through Me.Close means FormClosing runs, and the settings get saved either way.

Dragging uses ReleaseCapture followed by SendMessage with &H112 and &HF012 on lblMovimiento, lblTituloApp, pnlLogoApp and pnlTitulo. Capture has to be released first, or the clicked control keeps the mouse. Hand-tracking MouseMove offsets would also work, but it is more code and less smooth.

Formatear_Botones_Menu, Formatear_PanelFondo and Cargar_ToolTips reset every side button, send pnlFondoBotonesMain to the back so its blue shows between the buttons, and attach tooltips from mvarCadenasRecursos. I still need to confirm they are called during initialisation, probably from InicializarAplicacionAsync, and after the language file is loaded, so the tooltip texts exist. The resource indices 20–24, 405, 406 and 7 need checking against the language files.

mnuIdiomas_Click has no Handles clause, because its items are probably created at runtime and wired with AddHandler. I have to verify that wiring exists. The handler loads the chosen language file and checks only the clicked item. It then rebuilds cmbTipoMaterial's list from the new strings while keeping the selected index. If nothing was selected, the index is -1, and assigning -1 back is harmless.

ActivateButton must cope with mvarBotonActivo being Nothing on the first click. Clicking the active button again just repaints it, which is fine. The registration menu entries open frmRegistro_simple or, after a Yes confirmation built from resource string 521, clear the stored "Reg" values. mnuActualizar calls Comprobar_Actualizaciones. Both helpers live elsewhere and need a quick look to make sure their names match. The new mvarIdiomaActual and the licence module come with this work, but the handlers here do not depend on them directly.

For tests, I want to pin down these behaviours. Closing the form writes the stored values, with the fallback when a text box holds rejected input. F5 is ignored while pnlSimulacion is disabled. Each side button selects its tab and leaves exactly one button highlighted, with the previous one restored. The configuration menu item highlights btnConfiguracion. Switching language keeps the material combo's selection and checks only one language item.